The site-connection layer is moving from its Pelderix names to Gss names: the GssSiteSystem namespace, GssSiteServer, and GssProtocolBase as the response base type. The title bar still refers to the old Pelderix types in three places. These are the save-data reload it runs before opening the item dialog, that reload's response handler, and the comment button's webview URL. Until the title bar follows the rename, it will not build against the renamed layer. Behaviour has to stay exactly as it is. The title bar also needs to allow its class to be declared across more than one file.

The title bar talks to the server in three places. When GiftBox.Ref reports SaveDataUpdate, it builds a load_save_data_Q and sends it through PelderixSiteServer.Connect, typed on load_save_data_R, with LoadSaveDataResponse as the callback. Otherwise it goes straight to OpenItemDiaLog. LoadSaveDataResponse takes a PelderixProtocolBase and reads _error. If that is anything other than GameConnectError.NONE, it does nothing, so no dialog opens. If there is no error, it casts to load_save_data_R, and when result is 1 it passes save_data[0] to StorageData.SetDownloadUserData. OnCommentButton builds a GameConnectUrlmake, calls makeURI on WebviewUrlHead(m_commentUrl) with the user id and auth key, and opens the webview.

The need is a rename in the connection layer, not a logic fault. Every fully qualified PelderixSiteSystem reference has to become GssSiteSystem. PelderixSiteServer becomes GssSiteServer, and the callback parameter type becomes GssSiteSystem.GameConnect.GssProtocolBase. This file spells out every name in full and has no using directives for these namespaces, so I change each reference where it stands. Adding a using directive would shorten the lines, but I keep the fully qualified style to match the rest of the file and keep the change mechanical.

The error comparison needs care. This file already compares against GameConnectError.NONE. Elsewhere the same check is written as NOERROR in MyPage and as NoError in TeamRepair, and those places are being moved onto NONE. So the title bar's check stays on NONE under the new namespace, and the meaning of "no error" does not change. I keep the double cast through the protocol base to load_save_data_R as it is. It is redundant, but removing it is not part of a rename. The comments about behaviour on error, and about opening the dialog with stored data when result is not 1, still hold.

I am also marking TitleBoard as partial so its members can be split across files. I still need to check that no other declaration of TitleBoard, in this file or elsewhere, conflicts with it. Any other part must also derive from MonoBehaviour or leave the base class off. The other callers of these types, such as MyPage and TeamRepair, are being moved in step. Any remaining file that still names Pelderix types will probably fail to compile, so I should search the project for leftover references.

For verification, the main check is that the project compiles with no Pelderix names left in this class. Beyond that, a test should confirm the following. With SaveDataUpdate set, a load_save_data request goes out and an error response opens nothing. A success response with result 1 stores save_data[0]. Without the flag, the item dialog opens directly. The comment button should still produce the same webview URL from m_commentUrl and the user credentials.